The title screen's level-stepping helper has a duplicated word in its name ("WithWith"), which reads as a typo and makes the code harder to search and follow. Rename it to the intended wording so the name matches what it does, without changing behaviour.

In the title screen's Update, pressing LEFT or RIGHT on the iCade calls a private helper with -1 or 1. The helper reads "currentLevel" from PlayerPrefs, adds the change amount and then works with mapHelper.trialLevelAmount. The helper's name repeats "With", which is just a typo. The fix is a pure rename to LoadLevelWithAddition, with both call sites in Update updated to match. The logic stays exactly as it is.

The method is private and has no access modifier beyond the default, so outside code can't call it directly. The one thing I still need to check is whether anything refers to it by string, such as SendMessage or Invoke. If something does, that string must be renamed too, or the call will fail quietly. There's no behaviour to test. A quick check that LEFT and RIGHT still step the level after the rename is enough.